Loading analysis result files fails or gives wrong chart data on machines whose regional settings use a comma as the decimal separator. The numeric X (time) and Y values should be read the same way whatever the user's locale, so charts match the file.

The loader splits each line into subsubvalues and, from index 2 on, fills SeriesPoint entries. X values are parsed with double.Parse and divided by time_unit, and Y values are parsed the same way. Both calls use the current thread culture. On a German or French system, a value like "0.125" is read with the comma as the decimal mark, so the dot becomes a group separator and the result is 125, or parsing throws. The data is written with a dot, so the parsing has to be culture-independent.

I pass CultureInfo.InvariantCulture to both double.Parse calls. That is more local than changing the thread culture, which would also affect how the UI formats numbers. Other parse calls in the file, for example the one that reads num, probably deserve a look too. A good test loads a small sample under a comma-decimal culture such as de-DE and checks that the X and Y values, including X after dividing by time_unit, match the invariant values.